In the value-to-entry lookup in Brimerel.MethodEditor.Generic, the lower neighbour's value sits in a variable called `etalon`. Yet the comments describe the interval as [down, up], and a separate `down` variable is declared alongside it. The naming makes the split logic hard to follow against its own documentation. Please make the code read the way the comments describe it, with no change in behaviour.

The method finds the two entries bracketing a value. It then decides which one wins by comparing the value to a split point. That split point is either the lower entry's Bound, if it lies within the interval, or the midpoint of the two entries. The comments call the endpoints "down" and "up". The code, though, stores the lower endpoint in `etalon`, and `up` holds the upper one. Meanwhile `down` is declared in the same statement, but the lines I'm touching never assign or read it. A reader has to map `etalon` onto the documented "down" by hand. The unused `down` adds to the confusion.

The cleanest fix is to drop `etalon` and keep `down` as the lower value. That way the comparisons, the `boundVal == down` shortcuts, the range check and the midpoint `(up + down) / 2m` all match the comment text. I'd rather reuse the already-declared `down` than introduce a fresh name such as `lower`, since the comments already use "down". The renamed variable is local to the method, so nothing outside the method needs to change. Existing tests should still pass unchanged. The documented example is worth pinning down in a test: entries 10 and 20 with no Bound, where 15 maps to 10 and 15.1 maps to 20. A Bound equal to the lower or upper value is also worth covering.